The SQL explorer test setup seeds its items table with values typed straight into the SQL text. Across the test suites, literal data inside SQL strings is being replaced with bound parameters. This fixture should do the same, so that test data is passed as values rather than spliced into statements, and the tests keep to the same convention.

Right now the fixture's setup builds one batch. It creates the schema, the items and item_tags tables, and a multi-row INSERT with the ids, names and prices written inline. The Exec helper only sets CommandText on a command from active.Connection.CreateCommand() and runs it, so it has no way to pass values. I want Exec to accept an optional params list of name/value tuples, so existing callers compile unchanged. I'll cast the command to NpgsqlCommand so I can use Parameters.AddWithValue. That is probably fine because this fixture runs against Postgres, but I should confirm that ActiveConnection always wraps an Npgsql connection here.

For the rows, writing one placeholder per cell would be clumsy. Instead I'll bind three arrays, int[], string[] and decimal[], and insert from unnest(@ids, @names, @prices). Postgres zips them into rows, and the decimals should map onto numeric(6,2). The seeded data must stay the same, so the tests that read items still pass. A point to check is that Npgsql accepts named parameters inside a multi-statement batch that also contains DDL. The existing tests cover the result, as long as they still see the three rows.